Clicking the inspector-window command bar button in the NS1000 command area does nothing, because the click never reaches the add-in's handler. The explorer toolbar buttons have the same problem. Clicks should run the item's action. A torn-down item should stop responding and should not keep handlers alive after the item is gone.

Today Initialize creates the CommandBarButton through Controls.Add and sets its Tag, style, images and separator. Nothing ever subscribes to the button's Click event. The item has a ButtonClicked handler, probably in the base class, that goes unused, so pressing the button has no effect. I'll subscribe ButtonClicked right after the Tag is set, once Button exists. In Deinitialize, inside the existing null check, I'll unsubscribe it before base.Deinitialize runs and Button is nulled. That keeps calling Deinitialize twice harmless, and no stale delegate stays on the COM wrapper.

The explorer items need the same pairing. The presence and call-status items also have to hook and unhook their controller events, OwnPresenceStatusUpdated and CallAvailabilityUpdated. A test should check that one click calls the handler exactly once. It should also check that after Deinitialize, even when Deinitialize is called twice, clicks no longer reach the handler.